The achievement manager can authenticate, but gameplay code has no way to report progress. Counted stats, such as the number of teams dispatched or incidents resolved, need to be kept between sessions and fed into the achievement they count towards. That achievement should unlock, and be reported to the platform's achievement service, once its target is reached. Nothing today lets these achievements ever unlock.

Today `AchievementManager` handles authentication (the `isOnAuthenticate` flag), but no method moves an achievement forward. I want a method that takes a stat name, an increment and an achievement id. It keeps the running stat total in PlayerPrefs under the stat's name and adds the same increment to that achievement's `currentValue` in `allAchievements`. When the value reaches `valueCondition`, it unlocks the achievement. I check `valueCondition > 0` so an achievement with no numeric target is never unlocked by a counter by accident. An id that is not in `allAchievements` still updates the stat but is otherwise ignored.

Unlocking is a separate public method, so one-off achievements can call it directly. It returns early if the id is unknown or the achievement is already unlocked, which keeps repeat calls from reporting again. It sets `percentCompleted` to 100 and calls `Social.ReportProgress` with the mobile id from `AchievementsHelper.toMobileAchievementID`. That lookup throws if the mapping has no entry, so the mapping needs a look. The report callback is ignored, so a failed report is not retried. Callers elsewhere (team counts, incident handling) still need wiring. A test should show that crossing the condition unlocks exactly once and that the PlayerPrefs stat accumulates.